The legend panel misbehaves in three ways. Clearing its item list leaves the old item controls on the panel. When items wrap onto further rows, the panel keeps its height and the lower rows are cut off. Items added after the panel has grown take the new, larger inner height, so rows end up with mixed heights. All rows should be visible, all items should share one height, and a clear should empty the panel.

The constructor wires AfterItemAdded, AfterItemRemoved and BeforeItemRemoved on _Items, but nothing handles AfterCleared. A Clear therefore never reaches Items_AfterItemRemoved, which probably detaches Item_Resize and removes the control. I'll handle AfterCleared by running each item through Items_AfterItemRemoved. This depends on _Items still yielding the old items when AfterCleared fires. I still need to check that, because if the collection is already empty the loop does nothing.

For layout, the positioning loop places each control at nextLeft/nextTop and adds a 5 px gap, but it never changes the panel's Height. After placing each item I'll grow Height whenever c.Bottom plus Padding.Bottom goes past it. Height only grows, so it never shrinks when items go away. Growing creates a second problem. Items_AfterItemAdded sets each item to Height minus Padding.Vertical, so an item added after a wrap would be as tall as the grown panel's inner height. Instead, the first item (Count is 1 once it is added) gets the inner height, and later items copy _Items[0].Height. A test should check that wrapped items are fully visible, that all items share one height, and that Clear removes every control.